The enemy health bar script uses odd, unclear names. The method that resizes and hides the green bar is called Nukehealthbar, and the collision parameter is named nukE. These names say nothing about what the code does, so the script is harder to read and maintain. The names should describe their purpose, the comments should match them, and the behaviour should stay exactly as it is.

Each frame, the update logic in EnemyHealthBar may turn off canControl on RCC_CarControllerV3 and then call Nukehealthbar. That method resizes the green bar from scaledhealth and deactivates greenBar once health runs out. OnCollisionEnter takes a Collision named nukE and checks its transform tag. A "Bullet" adds one to PlayerHit and a "PMissile" adds two. I'm renaming the method to UpdateHealthBar and the parameter to other, which is the usual Unity name for it. The Start comment names the method, so it has to change too. Nukehealthbar is private and has no attributes, so nothing outside the class should call it by name. A string-based call such as SendMessage or Invoke would break silently, though, so I still need to search the project for the old name.

This is only a rename. The one-frame lag and the scaling math stay as they are. OnCollisionEnter keeps its name, so Unity still calls it, and the parameter name does not affect that. The related CrashDetector field is being renamed at the same time, so any inspector or script references to it need checking. A quick test should confirm that bullet and missile hits still raise PlayerHit by 1 and 2 and that the bar still hides when health runs out.